The scrolling comment renderer still targets the old app-level settings object and an older shape of the layout engine and comment item. Those no longer match the shared configuration and the current comment model the other renderers are moving to, so it cannot build alongside them. It should read its appearance settings (font size, arrange mode, frame-rate preference) from the shared comment-appearance configuration. It should lay out and animate comments through the current engine and item API. Comment size should scale the text the same way it does for fixed comments, so standard-size comments keep the normal row height.

Right now the scroll renderer reads font size, arrange mode and the default-frame-rate flag from `App.Instance.Config`. It configures a `CollisionEngine` through `X`, `Y`, `Size`, `MaxCount` and `MinBottom`, then hands it the items by assigning `dmMask`. On the item side it uses `FormalItem` as the visual, `Row` for the lane and `Item.ZoomFactor` for scaling. It also reads `t.Font.LineSpacing`. All of these belong to the old model. The fixed renderer and the overlays are being moved to `GlobalConfig.CommentAppearance.Config`, `UIElement`, `LineNumber` and `Size`, so this file has to follow or it stops compiling against them.

I'll map each engine setting to its new name: duration, font size, window width, line count, and max line count for the per-screen cap `s`. I'll set `Mode` from the configured arrange mode and then call `Arrange(d)` explicitly. I could keep a thin adapter that still exposes `App.Instance.Config`, but that leaves two sources of settings. It is better to match exactly what the fixed renderer does, so both renderers compute row height and font size the same way.

Scaling is the one place where behaviour could drift. The row height stays at one plus the configured font size times the font family's line spacing. The font size becomes that height times `d.Size / 25d`, so a size-25 comment gets a font size equal to the row height and other sizes scale from there. The division must stay floating-point. I'll keep the rest as it is: starting at the area width, the top offset being the row height times the lane, the null check that returns early in `RenderItem`, the throw in `CreateAnimation` (its message now names `d.UIElement`), and the 144 fps request when the default frame rate is off. The animation still relies on `ActualWidth` already being measured.

Tests should pin down three things. A size-25 comment's font size equals its row height. The top position follows `LineNumber`. The desired frame rate is set only when `UseDefaultFrameRate` is false. I still need to check that `Arrange` assigns lanes the same way the old `dmMask` hand-off did.